The sales bill printout pads its item table with blank rows to a fixed total of 21, whatever the configured rows per page. Short bills come out at the wrong height, and bills longer than one page get almost no padding, so the last page's table stops short. Blank rows should fill the last page to the configured page size, and a bill that exactly fills its pages should get none.

Right now vCount is set to the item count modulo xMaxRows, and then compared against a literal 21. With 18 rows per page, the value the comments use, that remainder is always below 21. So the first branch always runs and pads to 21 - Rows.Count. Five items get 16 blanks (21 total, not 18). Twenty items get one blank, so the second page has 3 rows instead of 18. Anything of 21 or more gets nothing. The else branch, which pads by xMaxRows - remainder, is probably dead code. Even if it ran, an exact multiple would get a whole extra page of blanks.

I will drop the 21 and test the raw item count against xMaxRows. Below one page, I pad up to xMaxRows. Otherwise I pad by (xMaxRows - remainder) % xMaxRows, so an exact multiple adds zero. I'll also rewrite the comment with matching examples. Edge cases: zero items gives a full page of blanks, and exactly xMaxRows items takes the else branch and adds none. Tests should check 5, 20 and 36 items with 18 rows per page, expecting 18, 36 and 36 total rows. p_maxrows is already passed to the report. The layout probably assumes the same page size, which is worth a look.